Changing the baud rate or the slave address from the parameter page wipes every channel's tare (QPY/QPN) state on the device. The write covers registers 1000 to 1013 and sends zeros for everything it does not set explicitly. Separately, if I open the zero-setting dialog for two channels, or the span dialog for two channels, whichever dialog opened last decides the channel that every dialog writes to. Committing the earlier one silently changes the wrong channel.

Both should just do what the user asked: a baud or address change should leave the other parameters alone, and each dialog should write only to its own channel.

The baud and address handlers both build a fresh `short[14]` named `xRestRegs`. They fill in index 0 from `textBox_Addr` and whatever other fields they own, then write all fourteen registers in one request. Every index they do not touch goes out as 0. That includes indexes 3 to 10, which `parament_UI_set` reads back as the per-channel QPY/QPN state. So after a baud change the device comes back with every tare cleared, and the QPY buttons lose their red state on the next read.

The simplest fix that keeps the single block write is to start from the last values read, held in `sParamentRegs`, and overwrite only the owned fields. I'll use `Clone()` rather than assigning the array directly. Editing the copy in place must not corrupt the cached read, because the UI is refreshed from it. A per-register write for just the changed fields would also work. But it would mean more requests and would change how the device sees the update, which the "断电重新启动" flow probably relies on.

The edge cases are these. The clone only has the right length if `sParamentRegs` is at least the fourteen registers this request covers, so I still need to confirm its size. And if no read has happened yet, the clone carries whatever the array was initialised with. That is no worse than today's zeros. The doc comment on `button_setBUADP_Click` needs updating to say the unset entries go out as last read.

For the dialogs, `userSet_ZeroCmd` sets `mParaSetFlag` when it opens a modeless `Form_SetPara` and subscribes `callback_FromSetPara` directly. `callback_FromSetPara` then reads the shared field at callback time, so a second dialog overwrites the channel the first one needs. `userCmd_FM_Set` has the same problem with `mParaFullFlag` and `callback_FromFullPara`. I could add a channel property to the dialogs or change the callback signature, but that touches the dialog classes and their event delegates. Instead I'll subscribe a lambda that captures `xCh` (or `xAddr`), sets the shared flag to that channel immediately before calling the existing callback, and passes `cmd` and `msg` through. The callbacks stay unchanged, and each dialog's event restores its own channel. Everything runs on the UI thread, so nothing else can change the flag between the assignment and the call. The doc comments on both openers and on `callback_FromSetPara` need rewording, since they currently describe the last-opened-wins behaviour.

The tests should pin down both fixes. For the baud change, seed holding registers 1003 and 1004 as set and confirm that 1003 to 1006 survive the write. Also confirm the CH1 QPY button is still red after the re-read. For the dialogs, open the zero dialog for channel 0 and then for channel 3, commit the first one, and assert that 1063 gets the value while 1069 stays 0. Do the same for the span dialogs with 1049 and 1055. Afterwards, dispose the leftover dialogs so they don't leak into other tests.